Mail list entries come from a pool. When an entry that showed a reward is reused for a mail with no rewards, it still shows the currency icon from the earlier mail. A mail without rewards should never show a reward icon, whatever the element displayed before.

Right now the view sets the title and message text, then only touches MailCurrencyIcon when MailInfo.RewardList has at least one entry. In that branch it looks at the first MailRewardInfo and switches on it. Some cases show the icon and at least one case sets it inactive. With an empty list nothing runs, so the icon keeps whatever active state the pooled GameObject last had. The existing comment even says so. That is the stale-icon bug.

The smallest fix is an else branch that deactivates the icon when the list is empty, and an updated comment to match. I could instead hide the icon unconditionally before the if and let the switch turn it back on. But I'd rather not add an extra toggle on the reward path or change how the switch cases behave. UpdateScrollRect still runs afterwards as before. A test should reuse one element, first binding a mail with a reward that shows the icon, then binding a mail with an empty RewardList, and assert that the icon ends up inactive.